In the segment picker window, the filtered search results fall out of step with the master segment list. Segments added or deleted elsewhere, or while the window was closed, do not appear correctly in the filtered view until the search term is retyped. The filtered list should reflect the current segments whenever the window opens or refreshes.

Right now Open and OnRequiresRefresh re-fetch m_CachedMasterSegments from m_MainInstance.GetMasterSegmentList() and clear m_SelectedSegment. They leave m_SearchList as it was. That list is probably only rebuilt when the search term changes, so after a reopen or refresh it can still point at deleted segments or miss new ones. The fix is to rebuild m_SearchList from the fresh cache at both points. I filter with the same test the search probably uses: _GetHeirarchyName() contains m_SearchTerm. I rebuild it in place rather than clearing m_SearchTerm, because the user's search should survive a refresh.

If m_SearchTerm is empty, Contains matches everything, which is fine. If it were ever null, Contains would throw, so I still need to check where it is initialised. The tile window has the same gap in Open and gets the same treatment. It also leaves m_SelectedTile set after removing that tile from its search list, so it needs m_SelectedTile cleared there too. A test should add and delete segments while the window is closed, reopen it with a term set, and check that the filtered list matches.